When member rows are pasted in the options form's member grid, each pasted row ends up sharing its style object with the source row. Changing the look of one row then silently changes the other. Each pasted row should keep its own independent style.

Both paste loops in frmOption copy the three cell values from each source row into dgvMember at pastePoint. They then assign row.DefaultCellStyle straight to the target row's DefaultCellStyle. DataGridViewCellStyle is a reference type, so that assignment makes two rows point at the same style instance. Any later change made through either row, such as a back color or font, probably shows up on both. This gets worse if the source rows are kept, for example in a copy list reused across pastes, or are later removed or restyled.

Calling Clone() on the source style gives each target row its own copy with the same settings, which fixes the sharing and keeps the pasted appearance. I apply it in both loops because both have the same flaw. A test should paste a styled row, then change the style of either the source or the pasted row, and check that the other row's style stays as it was while the copied values and initial look still match.